Across the OleDb data-access layer, the local that holds HttpContext.Current has inconsistent, unclear names (c_THC in most places, request in another). That makes the shared connection-string setup harder to read and compare. The code should use one clear, consistent name everywhere, with no change in behaviour.

In the constructor branch that runs when dbPath is empty, the code stores HttpContext.Current in a local named c_THC. What that name means is unclear. It reads the "dbpath" app setting, falls back to "~/App_Data/# data.mdb", and builds the Jet connection string through Server.MapPath. The other DAL classes repeat the same setup, also with c_THC, and the user-check code calls the same context "request", which is misleading next to its .Request.Path. I am renaming the local to context in every one of these places so each copy reads the same way.

This is only a rename. The fallback path, the provider string and the unused applicationDir stay exactly as they are. I am not folding the repeated connection-string logic into a helper here. That would reach further than a cleanup, and the copies differ slightly. For example, the one here has the fallback and the others probably don't. The nearby files still need a look for other variables that are just as unclear. A build with the existing behaviour confirmed is enough; there is no new logic to test.